Two local variables in the melvimex drawing code have unclear names. One is `flag2` in `verifyDevice`, which holds whether the device is usable. The other is the `ext2` loop variable in the factory extension lookup. The names should say what the values mean so readers can follow the code. Behaviour must not change.

`verifyDevice` starts `flag2` at false. If `Drawing.isDeviceLost()` reports a lost device, it takes the lock inside a try and stores the result of `Drawing.resetDevice()`. Otherwise it sets the variable to true, and it returns the variable either way. So the value really means "the device is usable". I am renaming it `device_ok` so the return value is clear without tracing every branch. The factory lookup loops over `ext_list` with `ext2` and compares `ext` to the lowercased entry, adding a match to `candidate_factories`. `ext2` reads like a second copy of `ext` rather than an entry from the factory's list, so `listed_ext` fits better.

Both variables are local, so nothing outside these methods has to change. The lock and finally ordering, the comparison, and the lowercasing all stay as they are. A test only needs to confirm that `verifyDevice` returns the same results for the lost and not-lost device cases, and that extension matching picks the same factories.